When one unit trades its relic to another, the relic scoreboard does not register that the receiving player now holds it. The receiver gets the relic and a level, but the board display stays as it was. It should count the relic for the receiver's player, just as it does when a relic is picked up.

Right now the trade in GameLogic does several things. It removes the relic from fromUnit and adds it to toUnit. It moves one level across, with a levelDown(1) on the giver and a levelUp(1) on the receiver. Then it marks the giver as relic-traded and as having acted, and deactivates it. Nothing tells GameWorld that the relic is held on the board again. The pick-up path probably calls GameWorld.UpdateRelicScoreboard, and that is why the scoreboard never catches up after a trade. My fix is to call GameWorld.UpdateRelicScoreboard(playerSlots[toUnit.getPlayerID()], 1) straight after the level swap. I use the receiver's player ID so the credit goes to the right slot.

I still need to check how the giver's side is handled. The giver likely gave up its hold when it picked up the relic, or in some other path, so a trade may not need a matching decrement. Trades between allies would be same-player. Tests in RulesTests around relics should pin down the scoreboard value after a trade.